SendGetMessage drops any SNMP value that is null or has no octets, so the returned array can be shorter than the keys passed in. Callers that read results by key position then get the wrong values. Each key should always map to the same position in the result.

Today SendGetMessage walks the response variables and only adds to results when a value is present and has octets. Missing values are skipped without a trace. The doc comment admits the array can come back shorter than keys and out of line with them. Any caller indexing the result by key position can silently read a neighbouring key's value. I'd rather make the result positional than have every caller guard against a shifted array. So every skipped branch, both the inner one and the outer one, should add string.Empty, just as the existing path already turns an empty text into string.Empty.

A device error still gives an empty array, and that stays as it is. The doc comment needs rewording to match. Callers that worked around the short array probably need a look. A test should send keys where a middle value is null or has no octets, and check that the result length equals the key count with an empty string at that position.